The end-of-run screen has no test for an XP payout big enough to pass the current level's max exp. We need to confirm that case shows the level-up text, the new level and the leftover XP on the bar, and that player state advances correctly.

The existing end-screen tests cover payouts that stay under the level threshold, such as the case without the ad offer where XP is paid once. The overflow path, where currentExp passes maxExp and the player levels, is never exercised. I want a test that starts from the menu and uses the same harness pattern as the nearby tests: Menu(), clicking GameManager.StartGame, DieWithScore, then pressing Fire1. Setting UI.exchangeSpeed to 100 keeps the count-up animation short. A score of 2400 should probably cross exactly one level and leave 200 of a new 1200 maximum.

The test should check EndLvlUpText, EndLvlText at "LV: 2" and EndXpBarText at "16%". The 16% value shows that 200/1200 is truncated, not rounded. It should also check the tuple of Player.playerLvl, currentExp, maxExp and lottoTicket, so the carried-over XP, the raised threshold and the one ticket granted are all fixed. EngineHost.Exceptions must stay empty. In a related test, I am also asserting that TutorialManager is disabled.